GetEnumAsDictionary in GalneLix builds its own name table for enum values. It keeps the first name of a duplicated value and orders entries by value. The screens that use it should show exactly what the Seltefen.Common library's Shared produces for the same enum, so both stay consistent.

Right now GetEnumAsDictionary<T> walks Enum.GetValues, converts each value to int, and adds it with Enum.GetName, skipping keys already present. So a value with two names appears once, in value order, under whatever name Enum.GetName returns. That is a private copy of behaviour the library already owns. Seltefen.Common.Shared has its own GetEnumAsDictionary<T>, and any difference in how the two handle aliases or ordering would make the UI disagree with library-side code. The fix is to delegate to a new Shared instance and return its result, and to update the doc comment so it no longer promises value order or de-duplication.

I am not keeping the loop as a fallback. That would just preserve the divergence. Seltefen.Common has to be referenced and compile, and it is probably declared elsewhere in the project, which still needs a look. The stub namespace file is being cut down to the program's own libraries. A test should check that for an enum with aliased values, this method returns the same dictionary as Shared does directly.